Firmware updates for RealTek hubs go through one updater that also carries the Thunderbolt flashing step (PD, DMC and GR through the vendor's TBT tool). Plain RealTek hubs never use that step. I want the Thunderbolt path kept on its own, picked only for TBT monitors, so the plain RealTek updater holds only what those hubs need and each path is easier to maintain.

This file's UpdateTBT does the whole Thunderbolt stage. Before the single update command runs, it deletes the PD, DMC or GR binary from the tool folder when that part is already current (HasNewPD, HasNewDMC, HasNewGR are false), so the tool flashes only what is new. It sets the progress estimate to 8 minutes, or 2 when GR is skipped. It starts DoFakeProgressWithEasingAsync without awaiting it and runs cmdProcess with TBT_CMD_TBT_UPDATE. It then waits REWAKE_TIME so the hub can come back, and sets fakeProgress to 100 to stop the progress.

Everything that method depends on belongs to the TBT tool: ToolPath, the folder and bin constants, the update command, REWAKE_TIME. The new Thunderbolt class builds on RealTekGen1 and declares those members protected, so the method probably moves there rather than staying here behind a flag. I still need to check that nothing left in this file calls UpdateTBT, and that the builder and UpdateCreator send only TBT hubs to the new class. A test should pin down three things. Only binaries that are not newer get deleted before the run. The 2-minute estimate is used exactly when GR is skipped. fakeProgress ends at 100 after the rewake delay, whatever cmdProcess returns.